The clipboard retry helper `TryGetDataObject` in the semantic activities clipboard service names its output parameter `obj`, which says nothing about what it holds. Give it a descriptive name so the retry loop is easier to read and maintain. Behavior should not change.

Right now `TryGetDataObject` declares `out IDataObject obj`. It sets `obj` to null, then loops through retries, because the clipboard can be briefly locked by another process. On each attempt it assigns the cast result of `_clipboardWrapper.GetDataObject()` to `obj` and returns true. An `ExternalException` is caught so the loop can try again. The name `obj` is generic and hides that this is the clipboard data object. I'm renaming it to `dataObject`, which matches the method and type names.

I'll touch every use inside the method: the null initialization and the assignment in the try block. Anything later in the method that reads `obj` has to change too. An `out` parameter's name doesn't affect positional callers. Callers using a named argument `obj:` would break, so I should check for any. The retry count, the delay, and the exception handling all stay the same. No new test is needed beyond the existing clipboard tests still passing.